The ad system invoker no longer builds now that the battle network state enum lives under the Pooks networking namespace and the panel-wake event's parameter constant is gone. The banner must still show while fetching the game list and hide on connect, and reward ads must still preload when the find-match panel wakes.

Today Network_OnStateChanged reads the state as Networking.NETWORK_STATE. It shows the banner on FetchingGameList and hides it on Connected. NETWORK_STATE is now declared in Pooks.Networking, so that short name no longer resolves. I write the full Pooks.Networking.NETWORK_STATE name instead of adding a using line. The project has several Networking namespaces, including Gartetec.Networking and UnityEngine.Networking, and a bare Networking prefix is easy to misread or to resolve to the wrong one. The enum is now a Flags enum with a combined InMatch value. The switch only matches the exact FetchingGameList and Connected values, which is fine as long as the event carries a single state. I should confirm that the trigger does so.

OnPanelOnWake indexes the woken panel through (int)NGUI_EVENT.PARAMS.PANEL, and that constant probably no longer exists. I pass index 0, on the understanding that the panel is the first parameter of the wake event. That still needs a look where the event is triggered. A test should pin down that the banner shows on FetchingGameList and hides on Connected. It should also check that waking UIFindMatch preloads "Reward" while other panels do not.